The scene setup for the cars wires the vehicle handler to the level 6 police spawner and to the two level 10 racers. Those links should not be there: the handler's enemy-car and racer lists should stay at their defaults, and the police and racers should be driven only by their own level logic. Otherwise the handler probably acts on cars it should not manage. While in this part, I also want the unused local car references dropped and the summary comment to list the levels in order: 1, 6, 10, then 15.

Right now the setup builds drivable cars beside the starts of levels 1, 6, 10 and 15, keeping each in a local. It configures the level 6 police spawner with one car and a spawn point. It then assigns that spawner to `vehicles.enemyCarHandlers`. At the end of the level 10 race setup it looks up "Racer1" and "Racer2" under level 10 and stores them in `vehicles.racerVehicles`. Those two assignments are the problem. They tie the vehicle handler to the pursuit and the race, when the level 6 spawner and the level 10 `raceHandler`, with its `carsPauseScript` entries, are meant to own those cars. I'll drop both assignments and leave the spawner, spawn point and race pause wiring as they are.

The code already has `Engine.LeaveEmpty(vehicles, "playerVehicle")` for a field that should stay empty on purpose. That suggests I could mark the two lists the same way instead of just not assigning them. I'm not sure whatever checks these declarations expects such a marker for array fields. Whether `enemyCarHandlers` and `racerVehicles` need one still needs a look. For now I'll simply stop assigning them.

The rest is tidying. `car1` and `car10` are never read, so those `DrivableCar` calls stay but lose their locals. `car6` and `car15` keep theirs, since the rest of the method may still use them. The cop driver local is only used to set `maxSpeed` to 5, so I can set it directly on the added `SmartAICar2_3`. The summary comment should list the level 10 race before the level 15 cop car.

A test should build the scene and check three things. First, the handler's enemy-car and racer lists no longer hold the police spawner or the racers. Second, levels 1, 6, 10 and 15 still each have a drivable car. Third, the cop car still has its AI at `maxSpeed` 5, the police spawner keeps its single spawn point, and each racer still gets a paused `RigidbodyPause`.